The item picture upload accepts any image up to 5 MB, but some callers need the picture to be a square PNG. Today a non-square or non-PNG file is silently stored. These callers need an optional way to reject such uploads with a clear error before anything is saved.

The upload method in FirebirdItemImageService rejects a bad declared length early. It copies the stream into a memory buffer, throwing once the 5 MB cap is passed, and then hands the bytes to ItemPresentationImage.StoreAsync. Nothing checks the format or shape. I want an opt-in parameter, defaulting to false, placed after whiteBackground so existing callers keep their behaviour. When it is set, I inspect the buffered bytes before storing: they must start with the 8-byte PNG signature, and the IHDR width at bytes 16–19 must equal the height at bytes 20–23.

Comparing the raw big-endian spans is enough for equality, so I skip decoding the image. Anything under 24 bytes fails too. On failure I throw InvalidOperationException("The picture must be a square PNG."), matching how the size error is reported. Tests should cover a square PNG that is accepted, a non-square PNG, a JPEG, and a truncated file. They should also confirm that the default false still accepts all three rejected cases. Which callers need to pass true still needs a look.